The camera controller no longer builds against the current shared libraries. The math helpers, the namespaces and the camera-type values it relies on have moved or changed. It needs to compile again, and the scene's main camera must still register itself with SceneCenter.

Right now the controller imports pure.orx, which it probably no longer needs. Its move guard calls VectorMath.IsNaN with the projection matrix passed by ref. That overload is gone: the helper is now an extension that takes Matrix4x4 by value, so I pass mat directly. The NaN check still skips the move and returns false. Other files use renamed enum members such as RUNING and Scene, so CameraType has probably changed as well. I switch the registration gate to CameraType.SCENE, which I take to be the value meant for the camera that should become SceneCenter.mainCamera and camCtrl.

I need to check which cameras are actually created with SCENE, so that exactly one still registers as the main camera. The comment above the gate still says PLAYER and needs another look. A test should confirm that a SCENE-typed controller sets SceneCenter.mainCamera and camCtrl, and that other types leave them alone. It should also confirm that a NaN projection makes the move return false.